The CUDA wrappers that run the bilateral noise filter use misspelled local names for their device storage, `stguraCudaSrc` and `stguraCudaDst`. Readers trip over these, and they match typos in sibling filter classes. The names should read clearly and match across the CUDA filter code. Behaviour must stay exactly the same.

In this `ExeFunction`, the `Storage` of `src` and `dst` is cast with `as` to `ArtDataStorageCUDAMemory` into locals named `stguraCudaSrc` and `stguraCudaDst`. Their `MemObject` handles then go to `CNoiseFilters.Bilateral` along with `var`, `Strength`, `KernelSize`, `SigmaBrigthness`, `WeightCountThreshold` and `WeightThreshold`. The prefix looks like a garbled "storage". The simple-filter classes carry the same typo, plus an `atorage` variant in the LUT wrapper, so I am renaming them to `storageCudaSrc`/`storageCudaDst` (with `storageSrc`/`storageDst` in the LUT wrapper, and `storageCudaTmp` where a scratch image exists). That keeps one convention everywhere instead of fixing only this file.

This is a local rename only. The `as` casts, the null-unchecked dereferences, the argument order and the `return 0` all stay as they are. The misspelled `SigmaBrigthness` is a member name that other code probably references, so I am leaving it out of this pass. No new test is needed. A clean build and the existing bilateral filter tests, if any, should give the same output.